Generation jobs created when a model instance is submitted or retried do not say which CAD engine should run them, and they do not carry the project's CAD configuration. A Fusion project's submitted job should record its engine and a snapshot of the configuration, including the master path and parameter bindings, taken at creation time. That way the worker builds exactly what was configured, even if the project is edited afterwards.

In the controller, the submit path and the retry path each build a new GenerationJob. Each sets the id, ModelInstanceId, ProjectCode, status, timestamps and the input variables JSON from the instance, but nothing about the CAD side. The engine and the master path, parameter bindings and output formats stay on the Project. A worker would have to read them live, which means a project edit between submit and run could change the output. So I store both on the job: CadEngine from instance.Project.CadEngine, and CadConfigurationJson from CadConfigurationValidator.CreateSnapshot. I pass that call the project, its variables, and the instance's input and computed values JSON, then serialize the result with SerializeSnapshot.

CreateSnapshot can return null, probably when the engine needs no configuration. In that case I leave CadConfigurationJson null rather than writing an empty object. The same wiring goes into the jobs controller's create endpoint, which has no computed values and passes "{}". The snapshot reads instance.Project.Variables, so the instance query has to load Project together with its Variables. The fetch there still needs a look, or the code will hit null or empty collections. A test should submit a draft of a Fusion project, then read the job back and assert cadEngine, master_path and the bound parameter name.